The goalkeeper is identified throughout the game code by comparing a player's spot against the bare literal 0. Intent is unclear, and each place has to carry a comment explaining it. Keeper checks should read as keeper checks everywhere, so the convention is explicit and consistent.

Right now keeper logic depends on comparing `spot` with the literal 0. That happens in the noPlayers setup, where every spot except 0 is taken out of play. It happens in the intercept-time ranking, which returns early for the keeper, and in set-play taker selection, which skips spot 0. Other files do the same: `isKeeper`, the keeper proc selection, pace setup, the deepest-defender scan, and material assignment in `UCaptain`. Several sites repeat the meaning of 0 in a comment, and nothing ties these sites together.

I'll give the keeper spot a named constant, `Spots.Keeper`, in the `Game` namespace and compare against it everywhere. I'm choosing that over routing everything through `isKeeper`, because some sites, such as `UCaptain`, work with a raw index and have no `Player`. The value stays 0, so behaviour should not change. A test should confirm that spot 0 is still treated as the keeper in each path and that outfield spots are not.